On a fresh install the www/FW firmware folder under the program directory may not exist yet, and the firmware check probably fails to save what it fetches there. The folder should exist before anything is fetched, so the first run already gets firmware without needing a second check.

CheckFW builds strPathFW from Software.ExePath, "www" and "FW". The first try block then creates a WebClient and fetches something, probably writing into that folder. The folder itself is only created later, inside the second try block, just before it scans the subdirectories for names matching V\d+\.\d+\.\d+. So on a machine without the folder the fetch runs first and probably fails or gets swallowed by its handler. The folder only appears afterwards, which likely means an empty result until the next run.

I'll move the DirectoryInfo creation and the Exists/Create check to the top of the method, before the first try. That way the second block reuses the same di without recreating it. The trade-off is that an error from Create is no longer handled by the second block's handler. It now leaves CheckFW, so I need to check that callers cope with that. A test should start with the folder missing, run CheckFW, and confirm the folder exists and the fetched content lands in it.